Every stub override that notifies its instance observer casts the member delegate to System.Delegate before passing it to Enter. The delegate types already convert implicitly, so the casts only add noise, draw redundant-cast warnings, and make these long calls harder to read. The same pattern appears in the stubs for BaseCollection<Toolbar>, BaseCollection<ControlBase>, Control, ControlBase and DesignerActionList. Please drop the redundant casts everywhere the observer is entered. What the observer receives must not change: the same declaring type, the same delegate and the same arguments, in the same order.

Right now each overridden member, such as ClearItems, InsertItem, RemoveItem and SetItem, first reads the observer. If it is set, the member builds an Action or Func over the base method or the stub's own member, casts it with (Delegate) or (System.Delegate), and calls Enter with the declaring type, that delegate and the boxed arguments. After that comes the usual order: the test's delegate, then CallBase, then InstanceBehavior. The cast does nothing. Each of these delegate types converts implicitly to System.Delegate. The object casts on index and item stay, because I only want to touch the delegate argument.

Removing the cast is a small change, but it relies on overload resolution. If Enter had an overload taking a more specific delegate type, a bare Action<Int32, Toolbar> could bind to a different method than the one the cast picked. I still need to check the full set of IStubObserver.Enter overloads before I trust that each call binds the same way. The SetItem call keeps typeof(Collection<Toolbar>) as its first argument, because observers key that call on the type where SetItem is declared. That call should change only in its cast.

The same edit has to go into every stub class that enters an observer: the collection stubs, the Control and ControlBase stubs, and the DesignerActionList property stubs that build their delegate through StubRuntime.BindProperty. A test should attach a recording observer, then call Clear, Insert, RemoveAt and the indexer setter. It should check that each recorded call has the expected type, a delegate whose method matches the member, and the expected arguments.